A player who starts the game on a fresh device gets a new account, but that account's league probably doesn't list the player's own row. A new player should always find themselves in their league's standings, just as the first player does today.

The existing server-side test already covers the first player. After loading, `LeaguePlayersParser` yields "Player" and "Rival", and the top row's rating matches the user's current rating. That path works because the first user is evidently placed into a league. A user created later, from a different device id, probably never gets a league entry of their own. Their league then shows other people's rows but not theirs. The fix belongs on the server side, where a newly registered user is assigned to a league. Patching the client parser to inject the local player would hide the gap rather than close it, and the user's rating would not be tracked server-side.

To pin this down, the test stores a new GUID under `AuthServer.DEVICE_ID_KEY` and fires `RestartGameController.EVENT_RESTART_GAME` on the main command stream. It waits until the Base scene is active and `UserInfo` reports user id 3, the next uid after the existing ones. It then builds a fresh parser and asserts that uid 3 appears in `SortedLeaguePlayers`. Checking by uid rather than by name or position keeps the assertion independent of default naming and rating order.